When authorization fails inside AuthorizeAsync, the method logs the error and then hands callers a null task. Awaiting it throws a NullReferenceException that hides what actually went wrong. Callers that await should see the real failure surface, while the error is still logged.

Right now AuthorizeAsync wraps the call to base.AuthorizeAsync in a try/catch. On any exception it logs through MqEventLog.LogError and returns null. A method returning a Task should never return null: the caller's await dereferences it and throws a NullReferenceException, and the original exception is lost to them. The constructor's comment repeats the same null-return story for the case where controller is null and GetUserId throws, so that comment has to be updated to match.

I'll keep the logging and return Task.FromException of AuthResult carrying the caught exception. Callers then get a faulted task whose await rethrows the real error. I'm not simply rethrowing: that would turn a synchronous throw into a different call-site behaviour for callers that don't await right away. Callers that null-check the result probably need a look. A test should make AuthorizeAsync fail, for example on an instance with a null controller, and assert that awaiting it throws the original exception type, not a NullReferenceException.